The Lantronix configuration class breaks the hash contract: two instances that compare equal usually return different hash codes. This means they misbehave as dictionary keys or in hash sets. Equal configurations need to produce the same hash so lookups and de-duplication work.

GetHashCode currently returns base.GetHashCode() + 1. That is the object-identity hash, so two separate instances holding identical settings almost always hash differently. The existing comment even says so. Because Equals is value-based, any hash-based collection can place equal configurations in different buckets and miss matches. The fix is to derive the hash from the same fields Equals compares: DhcpConfiguration, DhcpDeviceName, Gateway, Hardware, IpAddress, Netmask and TelnetConfigPassword. I still need to confirm that this is exactly the set Equals uses.

I'll use the classic seed-17, multiply-by-31 combination inside an unchecked block so overflow wraps instead of throwing. I'll guard each reference field against null by mapping it to 0. DhcpConfiguration is called directly, which I'm assuming is a value type; that needs checking. A test should build two distinct but equal instances and assert their hashes match. It should also cover fields left null, and check that an equal instance is found in a HashSet.